The image-scaling helper that fits pictures onto a white 1000-by-1000 canvas has a misspelled local, `newHight`, used for the target height, plus redundant `(float)` casts on values that are already floats. It works, but it reads sloppily and makes the height handling look odd next to `newWidth`. I want it tidied up with correct spelling and no pointless casts, and with no change in behaviour: the same canvas size, centring, aspect-ratio fitting and sub-pixel snapping. It is part of a wider clean-up of typos and noise across the exchange code.

`ScaleImages` sets `newWidth` and a misspelled `newHight`, both 1000. It opens each file and creates a bitmap of that size. It fills the bitmap white and then draws the source image. An image that already fits is drawn centred at its own size. A larger image is scaled along whichever axis dominates its aspect ratio. The offset on the other axis is then computed and snapped to zero when it falls below one pixel. The only trouble is readability. `newHight` is a typo that shows up in the bitmap constructor, `FillRectangle`, `prH` and `destY`. `prH` and `prW` are declared as floats, so the `(float)` casts on them in the offset calculations do nothing.

I'll rename the local to `newHeight` at every use and drop the two casts. The rename has to cover every occurrence, or the method won't compile. Because the name is local to the method, nothing outside it changes. Dropping the casts is safe because `prH - z` and `prW - z` already do float subtraction. The integer centring in the fits-already branch, `(newWidth - orFoto.Width) / 2`, still uses integer division on purpose. I'll leave that as it is, since turning it into a float would move where small images land by half a pixel.

No test needs new behaviour pinned down. A useful check is still that output is unchanged. A small image should come out centred on a white 1000×1000 canvas. A wide image should fill the width with a vertical offset, and a tall one should fill the height with a horizontal offset. The rest of the sweep fixes similar spelling and noise elsewhere, such as `PathFileExportComplite` and `resquest`. Those are renames within their own scope, and any callers probably need the same spelling update.